The recruit candidate list and the endless-mode fail handler on the game config classes have misspelled names: the list property and its backing field are spelled "Recuit Candidata", and the mission method is called SetEndlessFailStagy. These names are awkward to search for and easy to mistype, and they make call sites in the jail screen, the fight scene and the tests harder to read. They should be spelled correctly everywhere they are used, with no change in behaviour or in what is saved to player preferences.

RecruitConfig keeps the current jail candidates in a private list with a public property around it. The setter stores the list and copies it into an int array under CURRENT_RECRUIT_CANDIDATE_KEY through PlayerPrefsX. The load code rebuilds the list from that array when one is saved. MissionConfig has a method that rounds endlessModeRewardToDay down to a multiple of ten, then assigns the result back through EndlessModeRewardToDay. The only problem is spelling: the field, the property and the method name all contain typos.

I rename the field to currentRecruitCandidateList, the property to CurrentRecruitCandidateList, and the method to SetEndlessFailStage. I leave the preference key strings as they are. Changing CURRENT_RECRUIT_CANDIDATE_KEY would orphan lists players have already saved, so the stored key has to stay. I also keep the property's behaviour. It still writes the list to preferences only on assignment, so an in-place change is not saved. That is why callers such as Employ assign the list back after removing an id. A rename should not touch that, and an auto-property or an observable list would be a behaviour change beyond this task.

These are public members, so every caller breaks at compile time until it is updated. That covers the jail view code in ZendaRa (the null check, the refresh and Employ), the FightSceneManager call in NEVER_END mode, and the recruit tests. Other references may exist in files I have not gone through, so I still need to search the whole project for the old spellings, including any reflection or string-based lookups, which the compiler won't catch. For tests, the existing jail tests already pin the behaviour: they assign through the property, reboot, and check the saved list (for example { 3, 4 } after an employ). They should pass unchanged apart from the new name, which confirms that persistence still round-trips.